The working-quantity edit helper in WorkingQuantityEdit relies on cryptic locals such as t, hasC and hasD. They make the parsing and separator-detection logic harder to read and review than it should be. I want these locals to have descriptive names that say what they hold, so the code explains itself. Behaviour must stay exactly the same: parsing, the returned strings and the separator choice must not change.

Today the edit path strips ordinary spaces and no-break spaces from the typed text and trims it into a local called t. It returns an empty string if t is empty, and returns the typed input unchanged if CysatorStoredNumberParser.TryParse fails on t. DetectSeparator sets hasC and hasD according to whether the first segment contains a comma or a dot. It returns null when both or neither are present, and otherwise returns the one found. The single-letter names make the reader go back to the assignment to learn what each one means. I rename t to compactText, because it is the typed text with group separators removed, and hasC and hasD to hasComma and hasDot. These are pure local renames, so the existing comments still hold without edits.

I am not restructuring anything. The equality check hasComma == hasDot stays because it reads clearly once the names are spelled out. It is a pure rename, so no callers change. Existing tests should still pass unchanged. The things worth pinning are "1 234,5" parsing as 1234.5, unparseable input coming back exactly as typed, and a segment with both separators giving null.